The emulator's web interface apparently fails the second time /data_record.csv?period=minute is requested: the first answer is fine, a repeat request does not come back OK with content. Repeated downloads of the minute data record should keep working, and a test should guard against this breaking again.

Without a path, /data_record.csv shows DC system 1. The emulated CAN nodes only bring that system in some time after the emulator starts. A test that asks for the CSV right away could fail for that reason alone, not because of the fault I want to catch. So I first poll /site.xml?level=2&alarm=false&event=false until it contains a dc_system element with id "1". I check up to 60 times with a 500 ms sleep between checks. If the system never shows up, the loop just ends and the requests that follow will show the failure.

The test then requests /data_record.csv?period=minute twice through the _web helper. Each time it asserts HttpStatusCode.OK and a non-empty body, so a second call that errors or comes back empty fails the test. Repeating the request matters more than checking the exact CSV layout, which can change. The fix in the emulator code itself still needs a look, because this change is only the test.